The site-creation code that builds the Document Libraries and hnadmin child webs under the new Intranet6 web uses local names that are hard to follow. `libwebs` sounds like a collection of webs, but it holds one web. `hnAdminWebClamp` carries a suffix whose meaning is unclear. I want these locals renamed so each name says which web it holds. Behaviour must not change. The goal is that maintainers can read and change the provisioning code without guessing what each variable refers to.

At present, `spNewWeb.Webs.Add` creates the "DocumentLibraries" child web and stores it in `libwebs`, whose plural name suggests a collection when it holds a single SPWeb. `authoringSiteUrl` is taken from that web's Url, and its Navigation.UseShared is set to true. The hnadmin web is held in `hnAdminWebClamp`. If `spNewWeb.Webs["hnadmin"].Exists` is false, the code adds that web. Otherwise it reuses the existing one. In both branches it sets UseShared. The "Clamp" suffix means nothing I can tell, so it misleads more than it informs. I'll rename these to `documentLibrariesWeb` and `hnAdminWeb`, names that match the web each one holds.

This is purely a rename. Every call, argument, and branch stays as it is, including the Exists check and the `spNewWeb.Update()` that follows. The renames are probably local to this method, but I still need to check whether anything later in it refers to `libwebs` or `hnAdminWebClamp`, and rename every use so it compiles. The same kind of naming problem appears elsewhere: `docLibWeb1` in the deletion fallbacks actually holds the Intranet6 web from AllWebs, and `closeELIM_WebObject` in the publishing code is the web being closed. I'll rename those in the same pass. No new test is needed. Provisioning should still produce both child webs with shared navigation, and `authoringSiteUrl` should still point at DocumentLibraries.